The document-type enumeration has several spellings and synonyms for the same type, for example NotaContabile next to PrimaNotaDefinitiva. Callers should use one consistent name per document type, so that checks and imports compare against the same value and the code stays readable.

Today ImportXMLPrimeNoteContabiliEntity sets TipoDocumento to TipologiaDocumento.NotaContabile, and its sibling PrimeNoteDocumenti import does the same. Elsewhere, accounting-entry logic already tests for PrimaNotaDefinitiva. NotaContabile is probably an older alias for the same value. I still need to check its underlying number: if it differs, switching the import changes which type is stored, not just how it is spelled. The same cleanup covers other names in the enumeration, such as PrimaNotaIVA, ScontroDiretto, Vendite, RiBa and Riba, and NessunoDocumento.

I rename to the single canonical member rather than keep the aliases. Keeping both lets the drift continue. Every caller across the solution must switch together, or the build breaks. Both imports keep the same TipoDocumento, so only SchemaXSD tells them apart, and the summary comment should name the new member. A test should check that each import still reports PrimaNotaDefinitiva with its own schema name.